When procedure 62 or 73 is added to Favorites through Customize Favorites, clicking its entry in the main window's Favorites list does not open the window that the procedure's own button opens. What appears instead is a procedure panel that stops partway through setup, and the procedure stays counted as open afterwards. A favourite should behave like the button. For 62 that means the procedure window, and for 73 the spreadsheet, with nothing left marked as entered. A test should cover both.

Right now a click on a Favorites list item goes through MenuCommands.WindowTagMenuClicked, which opens the form by number through PanelModule.OpenSelectedForm. That method's Select handles a few form codes specially, Means2Sm for example. Everything else falls to Case Else. That branch sets the procedure's Entered flag before it builds a generic procedure panel, because of the DoEvents calls made while building. Procedures 62 and 73 are not generic panels. From their buttons, PassFrm.SelectProcedure opens dedicated windows for them. The generated panel therefore stops in its Panel_Init, and because Entered was already set, the procedure remains counted as open.

I mean to add two cases ahead of Case Else. FormCode.Intro will call My.Forms.ProcedureWindow.ShowWindow(), and FormCode.Panel will call StatTransferBridge.ShowMainForm(). These are probably the same calls the buttons make, and I should check SelectProcedure to confirm. Neither case sets Entered, and that fits because neither window is a tracked procedure panel. I could instead redirect favourites to SelectProcedure, but every path that opens by number goes through OpenSelectedForm, so fixing it there covers all of them at once.

The test should act as a user would. It names procedures 62 and 73, adds both in the favourites dialog, clicks the first two Favorites items, and checks three things: the procedure window is visible, the spreadsheet form is visible, and the sum of the two Entered counts is zero. The test alters shared global state, so in a Finally block it must restore IndexC, clear the names and Entered values, and close or hide both windows.